When X-Play is set up as the handler for .mp3 files, opening or playing a song from Explorer breaks if the song's path contains spaces. X-Play gets the path split into several arguments instead of one file, so the song does not start. Both the "open" and "play" shell commands should pass the clicked file through as a single argument, the same way the X-Play executable path already survives install folders with spaces. Setup should also not leave the registry key it creates open.

CreateRegkeys creates the X-Play.MP3 class under HKEY_CLASSES_ROOT. It then writes the DefaultIcon and the shell\open\command and shell\play\command values. The executable path in those commands is already wrapped in quotes, but %1 is left bare. The shell substitutes the clicked file for %1 as it stands. So a file like "My Music\Some Song.mp3" reaches X-Play as several argv entries. The fix is to quote %1 as well, in both the open and play commands, and to correct the comment that only mentions the exe path. I could try to handle split arguments inside X-Play by joining them back together, but that is fragile and still wrong for other callers. The registry command string is where the quoting belongs.

While I'm in this method, the RegistryKey returned by CreateSubKey is never closed. It is declared inside the try, so it can't be reached from a finally. I'll move the declaration out, start it as null, and close it in a finally when it isn't null. That way an early failure still releases the handle. The catch stays as it is: errors like missing admin rights are only logged, later keys are skipped, and setup continues.

The existing settings test reads back the open command and expects the unquoted %1 form. It needs to expect the fully quoted command instead. It should also check the play command, so neither verb can drift from the other. The .mp3 default value and the ".mp3 --- Done" log line checks can stay as they are.